The Explain command in the details view stays disabled, or stays enabled, after the selected drive changes. Its availability should track whether a drive is loaded as well as whether the AI is busy, so the button reflects the current state without some unrelated refresh.

CanExplain already returns true only when AiBusy is false and Drive is non-null. The command is only told to re-query that predicate when AiBusy changes, going by the doc comment that credits NotifyCanExecuteChangedFor. Drive is a plain generated observable property with no such hook. So after Drive is set, ExplainCommand keeps its old CanExecute result until AiBusy happens to flip. The usual symptom is that Explain stays greyed out after a drive loads, or stays clickable after it is cleared.

The fix is to add NotifyCanExecuteChangedFor(nameof(ExplainCommand)) to the Drive property, the same attribute AiBusy probably already carries. I prefer that over calling ExplainCommand.NotifyCanExecuteChanged by hand in an OnDriveChanged partial method, because the attribute keeps both dependencies declared the same way. I also update the comment on CanExplain to name both triggers.

A test should pin down that CanExecuteChanged fires when Drive is set, and that CanExecute flips from false to true when a drive is assigned while AiBusy is false.